Every test class builds its QUALEZA networks its own way. Each copies the same steps: making a system with is_loading, the return period and the one-hour depth; adding an outfall as sewer and manhole 0; and filling a pair's basin and sewer inputs and joining it to its parent. The copies have begun to drift. A change to how a pair or outfall must be set up now has to be made in several places. The file round-trip tests should build their network the same way the other tests do, keeping only the values that make their saved file distinctive.

FileTests builds its network by hand. AddPair makes a ManholeSewer, adds it to the system, applies defaults and sets almost every input itself. That includes the shared basin values (C 0.6, C5 0.4, So 2), the sewer's slope, roughness, Kb and Km, and the area, ground, invert and length, which vary with n. It also sets ParentConnectPoint from the parent's child point and links Parent and Children by hand. BuildNetwork repeats the system and outfall setup that SystemTests and EngineTests also write out. The shared builder the other test files are moving to covers exactly this, so FileTests should use it too.

I'll have AddPair call the shared pair builder. I pass it area, ground, invert and length as the same n-based strings as now, then override only what makes the round-trip file distinctive. That means the name, notes, crown datum, box type for n = 2, Lo, Lf, Vf, the flows, rise and span, and the child point. Anything left at the shared builder's values (C, C5, So, Ss, N, Kb, Km) is identical to what FileTests set before, so the network saved to file keeps those inputs. I won't add knobs for every field to the shared builder. Its comment warns that EngineTests' hand-worked numbers rest on its values, so variations belong in the caller.

Ordering needs care. The shared builder always sets CIRCULAR. I switch to BOX only for n = 2, and I must do it before rise and span, because a box's rise and span are entered in feet. The shared builder also sets Sewer_Zu after length and slope, since the downstream invert is resolved from all three. In the new flow, my crown datum and the box switch come after Zu is already set, where before they came first. I still need to check whether ElevType or Sewer_Type changes the stored invert. If it does, the file the test writes differs from before, though the round trip should still agree with itself.

The explicit ParentConnectPoint assignment can go. Joining the parent already gives the pair the parent's child point as its parent point, and I'll note that in a comment. ChildConnectPoint is still set, now after the join. The outfall used ApplyDefaults, so I ask the shared outfall builder for system defaults. Its default ground of "100" and sewer and manhole 0 match what was there. The system comes from the shared constructor with a return period of "10". The default one-hour depth of "1.5" is what FileTests used, and is_loading stays set.

Little else in this file should change. The name, description, HGL_o, Dmin, Tc flag, colours, scale, pan and background images stay as they are. SystemTests and EngineTests move to the same builders alongside this, each keeping its own overrides. In SystemTests that is Kb and Km of 0 and empty names.

The existing round-trip tests are the check. The saved and reloaded network should still match field for field, including the box pair's rise and span in feet and the child connect points. If an ordering difference shifts an invert, the tests will still pass as long as save and load agree. Any expected literal tied to an invert would need a look.